When the NetPosition page finds the current user's ID, group ID, user code or group code empty, it fills them from URL parameters. Links that omit those parameters leave the page without a user context. The page should instead always use the logged-in user.

Today, whenever `objUser.UserId`, `GroupId`, `UserCode` or `GroupCode` is an empty string, the page reads it from `Request.QueryString`, using the keys "UserID", "GroupId", "DealerCode" and "GroupCode". If a link does not carry those keys, the field ends up null. If it carries values for someone else, the page shows another user's positions. The session already knows who is logged in, so I'll take each missing field from `FT.SessionManager.GetLoggedinUser` instead. That matches the other pages built on `FT.BasePage`, so nothing depends on the caller building the URL correctly.

Each field keeps its own empty check and its own fallback, which means partially filled `objUser` objects keep their non-empty fields as before. `DealerCode` maps to `UserCode`. I still need to check what `GetLoggedinUser` returns when the session has expired. If it can be null, this code throws, so I need to confirm that `BasePage` redirects before this point. A test should open the page with no query parameters, and also with mismatched ones, and confirm that the session user's values fill the empty fields.